When the host window cannot be told about a user action, the invoke request never finishes. The caller's callback does not fire and EndInvokeActions waits forever. A failed send should instead end the action promptly with an error status, so callers are not left hanging.

Right now BeginInvokeActions queues a worker that calls TriggerUserActions. That method posts a message to the host window and leaves the async result for the host side to complete. If the send throws, for example because there is no host window, the catch block logs the error and swallows it. Nothing else completes message.AsyncResult. The callback never fires, and EndInvokeActions would wait on it indefinitely. The empty completion handler on QueueWork gives no second chance either.

The fix belongs in that catch. After logging, I complete message.AsyncResult with a Status of StatusType.Error, using a null-conditional because a message may carry no result. Completing it in the worker's completion handler is not an option, because on the success path the host still owns completion. The comment above QueueWork also needs updating. The sibling host services class has the same swallowed-exception pattern and probably needs the same completion there. A test should make the messenger's Send throw, then assert that AsyncWaitHandle signals within a timeout and that EndInvokeActions returns StatusType.Error.